A style block's CSS is lost as written. After parsing, a style element holds only the parsed style sheets, so the generator cannot write the rules back verbatim, and nothing records where the style text sits in the file. Style blocks should keep their raw text and its source range, just as script blocks do, so that round-tripping keeps the original CSS.

Right now HtmlStyleDefinition is only an element whose nodes are the parsed style sheets. A script block keeps ScriptText, and the generator writes that back as-is. A style block keeps nothing of its kind. So regenerating the page has to rebuild the CSS from the sheets, and no one can map back to where the rules stood. I am giving the style element its own text and range fields instead of squeezing it into the script path, because the parser still needs to build sheets from that content. The setter turns null into an empty string, so callers can always take a Length. Both fields have to travel through CloneDataFrom, or clones lose the text.

There are other places to change as well. The parser should set the text and range from the content token. When the block has no content, it should set an empty range at the end of the start tag. The generator should write StyleText when it is non-empty and fall back to the sheet nodes otherwise. A test should parse a style block, clone it, and check that the text and range survive. It should also check that the regenerated output matches the original CSS. For an empty style element, it should check that the range sits just after the opening tag.